The core tests find their data files only by luck. The redirect that makes My.Application.Info.DirectoryPath point at the folder of Tarifrechner.dll takes effect once, on one thread. Tests that run on any other thread look in the runner's folder and fail to load tariff files. The panel XML test also expects the wrong text for curUmsatz. Every test should see the right folder, and the test should expect the real two-decimal output.

Today the redirect sits in the Shared Sub New of CoreTests. It finds the private AssemblyInfo field on ApplicationBase by reflection and replaces it with an AssemblyInfo built from the assembly of clsTarifwerk2014. A shared constructor runs once per type, on whichever thread first touches the class. Tarifrechner.My.Application is one instance per thread, so only that first thread's instance is fixed. Tests the runner schedules on other threads read the default Info, which points at the runner's folder. The instance constructor already sets CurrentCulture to de-DE per test for the same per-thread reason. So I move the reflection call there, next to the culture setup, and each test fixes the instance on its own thread. The lookup repeats for every test, but it is cheap. First still throws if no AssemblyInfo field exists, which is the failure I want to see.

In the panel serialization test, XMLStringByObject writes curUmsatz as 12345,60 with a de-DE comma and two decimals, not 12345,6. I change the expected string to match. The test then pins both the comma and the fixed two decimal places, and still checks that txtIntern is left out.